The Erase module's view model no longer lines up with the shared imaging and undo code it depends on. That code now sizes images by their long edge, takes a differently named option for property undo units, and has more than one progress event type in scope. The Erase view model should build and behave as before: undoable auto-detection toggles, load progress reporting, and a 512-pixel thumbnail.

Three spots in the EraseViewModel depend on the shared API. When auto detection is toggled, an undo unit is recorded through PropertyChangeUndoUnit with the named argument mergeable: true. RenderingEngine_LoadProgress declares its argument as a bare ProgressEventArgs. The snapshot thumbnail is sized with ImageLength(ImageLengthType.HeightOrWidth, 512d). Other helpers are moving to ImageLengthType.LongEdge, for example the sidecar ThumbSize and the 160-pixel embedded thumbnail that used ImageLengthType.Pixel. So I switch the thumbnail to LongEdge at 512 and keep the ComputeSize call and the ResizedBitmap path as they are. The intent stays the same: the larger side is held to 512.

For the undo unit I pass isFirstRedo: true instead of mergeable: true and leave the old/new values alone, still the negation of _smartDetection and the field itself. I still need to check in the undo framework that isFirstRedo gives the first toggle the merge behaviour the old flag gave. I fully qualify the handler's parameter as Telranix.SolneVo.Imaging.ProgressEventArgs so it matches the engine's event and no longer depends on which using wins. Any other module still using HeightOrWidth or Pixel needs the same update. A test should check that the thumbnail of a landscape and a portrait image both get 512 on the long side, and that undoing and redoing one auto-detection toggle restores both values.